The device gateway does not work against the current client and DICP interfaces. When it initializes over IP or over MS/TP, it closes the DICP connection instead of opening it, so no discovery or configuration traffic can follow. Several calls point at client members or enum names that do not exist under those names. These include the weekly schedule property, time synchronization, device restart and the online-edit read. The multi-property read and write requests have no conversion into service object lists. The goal is a gateway that builds and behaves correctly on both transports, so schedules, time, restart and batched property access all work again.

The two initialization paths, IP and MS/TP, each build a `DicpConnection` and then call `_icpService.Close()`. They treat the result as the init outcome and bail out when it is not `IsSuccessful`. Calling `Close` on a freshly created connection cannot be the intended start-up step. The DICP service interface now offers `Open()` returning an `OpResult<OperationCode>`, so both paths should call `Open()` and keep the existing failure check unchanged. The IP path also passes `ConnectionMode.IP`. The BACnet client's own IP bind now uses `ConnectionMode.Wifi` for the same kind of network information. The enum probably no longer carries an `IP` member, or at least `Wifi` is the value the stack expects for UDP. I'll align the gateway with that. The MS/TP path keeps `ConnectionMode.MSTP` with the port name.

The remaining breakages are naming mismatches against the client interface. The schedule code uses `BACnet_PropertyIdentifier.EnumChoice.WEEKLY_SCHEDULE` for both the read in `TryReadAnyProperty` and the `WriteProperty` call. The generated enum spells it `WeeklySchedule`. Time sync calls `TrySynchronizeTime`, but `IBacnetClient` exposes `SendCommandSetTime(string)`. Restart calls `Restart`, and the interface has `ReinitializeDevice(string)`, which returns a result with `IsSuccessful`. So the existing check reads the same and only the name changes.

The online-edit read needs more thought than a rename. It currently calls `ReadEnumProperty`. That method exists, but it yields a `ReadPropertyResult`, while the surrounding lambda produces an out `BACnet_Any`. `ReadPropertyAny` takes the same arguments (address, object type, instance, property, null array index) and returns an `OpResult` carrying a `BACnet_Any`. That matches the out parameter and the "null on failure" comment. I prefer it over unwrapping the enum result, which would mean duplicating decoding the client already does.

`ConvertToServiceRequests` maps each `WritePropertyMultipleRawRequest` through `ToObjectList`, but no such overload exists. The ReadPropertyMultiple side needs the same shape. I'll add two private static overloads. The read one builds an `ObjectList` from `ObjectType` and `ObjectInstanceNr` with one `PropertyList` per property id and a null array index, so each property is read whole. The write one uses `ObjectType` and `ObjectInstanceNumber`. For each property it allocates a `BACnet_Buffer`, pushes the raw `PropertyValue` bytes unchanged, and sets it as the `PropertyValue` of the `PropertyList`. This mirrors how a single raw property write hands over pre-encoded data. I won't re-encode through typed values, because the request already carries encoded bytes and re-encoding could alter them.

There are edge cases to check. It is unclear how `PushByteArray` behaves on a null or empty `PropertyValue`, and a null probably throws inside the conversion. The surrounding try/catch wrappers may or may not cover this call, so I still need to look at the caller. An empty property list should give an `ObjectList` with no properties rather than fail. Outside this file, `IBacnetClient` and `IDicpService` must declare the members used here. The client must implement `SendCommandSetTime`, `ReinitializeDevice` and `ReadPropertyAny`, and `ScheduleConverter.ToWeeklySchedule` has to exist, since the schedule read feeds its `BACnet_Any` into it.

Tests should cover several things. Both initialization paths should call `Open` and never `Close`, and a failed `Open` result should take the error branch. The IP path should build network information with `Wifi` and the given address. Schedule reads and writes should use the `WeeklySchedule` property id. Time sync and restart should reach `SendCommandSetTime` and `ReinitializeDevice` with the connection string. The online-edit read should return the `BACnet_Any` on success and false with a null value on failure. Both `ToObjectList` overloads should preserve object type, instance, property ids and a null array index, and the write variant should carry the exact bytes through.